Several test classes each carry their own private copy of the same steps: load the standard definitions, parse the shared test IODD, and assert that parsing succeeded. This duplication is noise, and it means any change to the setup has to be made in every copy. Test classes should get a parsed IODD through one shared place.

The test classes for IODD parsing, ISDU requests, the extractor and the editor's checkers and descriptor generator each call StandardDefinitionsFixture.Load() and then IODDHandler_t.Parse on StandardDefinitionsFixture.TestIodd. Each asserts that the result is not null, with the error text as the failure message. Three of them wrap this in an identical private ParseTestIodd. The fixture already owns both the standard-definition paths and the test IODD, so it is the natural home for the helper. A new base class for the tests would be a heavier alternative, and the tests already sit in an IoddCollection anyway.

I'll add a public static ParseTestIodd to the fixture. It keeps the same failure message, so a parse error still reports its reason. The fixture file needs a using for SolvoTra.IOLink.IODD.Types, because IOLinkDeviceDescription_t lives there. The callers can then drop their SolvoTra.IOLink.IODD using. The exception is IoddParseTests, which still calls IODDHandler_t.SetNewLanguage.

The editor test's own wrapper stays, because it still sets ReleaseDate to today for DI_015. I only swap its body over to the shared helper. No new test is needed. The existing tests running unchanged confirms that the refactor keeps their behaviour.